The bubble view still refers to BubbleType.Happy. The bubble type values now describe colour (Green/Red) rather than mood, so this view has to use the new value. Otherwise it will not build against the updated model. Green bubbles should keep the left-weighted background and the green profile alert.

Right now the bubble view checks `_bubble.Type == BubbleType.Happy` in two places. In the constructor, that check picks the left-weighted translucent box instead of the right-weighted one. In the profile-icon handling, it decides whether `_profileButton.ShowAlert` gets `UserIconAlert.Green`. The enum member has probably been renamed to `Green`, since the new `ProfileNotificationPerformer` already compares against `BubbleType.Green` and maps it to `UserIconAlert.Green`. Because of that rename, this file is likely to fail to compile as it stands.

The fix is only the rename at both comparisons. Behaviour stays as it is: the old "happy" case becomes the green case, and every other type falls through to the right-weighted background and the other alert branch. I'm not adding a mapping or a switch here, because the two-way ternary already matches how the performer treats non-green as red. I still need to check other uses of `BubbleType.Happy`, and the other member's new name, across the project. A test should confirm that a Green bubble gets the left-weighted drawable and triggers the green alert when `AffectProfileIcon` is set.